The test that plays the rise card on company 4 and the fall card on company 2 only checks that the choose-company view opens and then closes. It never checks which companies are visibly marked. So a choice that highlights the wrong company, several companies, or none at all still passes. We want the test to require that nothing is marked before a pick and that exactly the chosen company is marked once it is picked.

Today the loop drags a card and asserts that view_chooseCompany is shown and btn_comfirm is not. It then does the pick drag and the confirm tap in a single s.Do call, and asserts that the view is gone. The marks are never looked at. Those are the chooser button's selected mark and each company's rise and fall marks on comPanyValueLayer. A selection that marks the wrong company goes unnoticed. I want a small local helper that returns the indices 0 to 5 of every company with one of those marks active: the button's "2/0", or child 2 or 3 of the company in the value layer. I'll split the drag and the tap into separate s.Do calls so I can assert in between. The helper should be empty before the pick and equal exactly { company } after it.

Because the check is "exactly one", a stray mark on any other company fails it, as does a mark left over from the first card when the second is played. For the empty check to mean anything, the host setup has to start these marks hidden. That is probably not true now, so the host scaffolding that builds each company and button needs to deactivate child 2, child 3 and the button's "2/0" up front.